The Sage 100c v5 customer settings panel loads and creates its stored settings under the Users setting type. Across the connectors, the setting kinds now go by a unified set (Customer, Product, Order, Connexion). This panel should read and save its settings as customer settings, matching the other connectors' customer panels.

The load handler calls LoadSimpleSettings with SettingType.Users, passing the enum value directly. When nothing comes back, it builds a fresh SharedSettings typed Users so the rest of the method never sees null. The other connectors' customer panels now look up (int)SettingType.Customer. Those are EBP's UserOperation and v6's OperationCustomer, along with v7, which looked up Operation. This panel still uses its own name. So either the old Users member no longer exists, or this panel stores its data under a different key from every other customer panel.

I am switching both the lookup and the fallback object to SettingType.Customer, and I am casting to int the way the sibling call sites do. That keeps both values in step, so a setting created here is later found under the same type. Data already saved under the old Users value probably won't be picked up; that still needs a look. The doc comment should say Customer too. A test should check that a missing setting yields a SharedSettings whose Type is Customer, and that the load asks for Customer.